The battle tests only cover ordinary infantry and archers. Nothing checks that the boss level's general behaves like a boss. A boss that is worn down to half its health should enter its rage phase and play its rage animation while still alive. Today a regression there would go unnoticed. The boss level should be startable in tests, and this behaviour should be pinned down.

The battle tests start on changjing02_1a through GameGlobalInfo.m_scene1, and they only ever meet the regular enemy models. The host's list of enemy models holds only bubing and gongbing. If I point the scene at the boss level, changjing02_1b, its wave table spawns manjiangkui, and the host has no model for it. So I add manjiangkui to EnemyModels first. Then the test can switch m_scene1 to the boss level and restore changjing02_1a in a finally block, so later tests still get the normal level.

I don't invent a damage shortcut. I drive the boss's NPCPropertyUpdate the way EnemyMgr does when the hero strikes: set CallIn to an Atack with ShifterHneck false, then CallOnce. I repeat this until HP is at or below half of MaxHP, capped at 500 iterations so a broken damage path can't hang the test. Then I step EngineLoop.Frame for up to 30 frames, waiting for out_aiStatus.npcState to become PlayAction. The test pins down four things. The first enemy is manjiangkui with NpcId 101. It is still alive. It entered PlayAction. Its animator is in RageAction01. The alive check matters because a boss that dies before reaching half HP would otherwise make the test meaningless.